The status indicator control fails to build because it refers to bullet images under names that the project's resources no longer provide. The green, red and white status bullets need to load again. The indicator should show on/off and type state correctly, and the form should open with its default white bullet.

UpdateStatus picks the image from two flags. When m_bON is false it shows the white bullet. When it is true, m_bType picks green or red. The designer's InitializeComponent also starts pictureBoxStatus with the white bullet. Both places use the Image_-prefixed properties on Properties.Resources: Image_bullet_green, Image_bullet_red and Image_bullet_white. The generated resource class now exposes these images as bullet_green, bullet_red and bullet_white, probably because the resource file was rebuilt alongside the new About and Option dialogs, which pull in items like ico_touch. So these references no longer compile.

The fix is to point both spots at the unprefixed names. I won't add alias properties to the generated Resources class, because regeneration would wipe them out. The on/off and type logic stays exactly as it is. The designer line needs the same rename so the form still opens in the designer. I'll grep the project for any remaining Image_bullet_ references in other controls. A check should confirm that the build succeeds and that the three flag states show white, green and red.